The schedule parsing and inventory intersection only accept read-only sets for the allowed minor versions and the present output keys. Callers that hold these as ordinary mutable sets cannot pass them directly. Both entry points should accept them as they are, with parsing behaviour unchanged.

`ScheduleDocument.Parse` takes its pinned minors as `IReadOnlySet<string>`, and `IntersectWithInventory` takes its present output keys the same way. `ISet<T>` does not derive from `IReadOnlySet<T>`, so a caller whose variable is typed `ISet<string>` has to cast or copy before calling in. `ZoneMediaPlan`'s zone sets are moving to `ISet<string>` at the same time. So I am widening both parameters to `ISet<string>` so that one set type is used throughout, rather than adding wrappers or overloads. A `HashSet<string>` implements both interfaces, so existing callers should still compile.

`ISet` exposes mutation, so the method bodies must stay read-only on these arguments. I still need to check that they only do membership lookups. Other call sites that declare `IReadOnlySet` variables and pass them here will need their types changed. The null checks stay as they are. A test should pass `ISet`-typed sets into both methods, confirm that the results match the old behaviour, and confirm that the caller's sets are unmodified afterwards.